The image slider window misbehaves around its slider control. When the slider is detached, the control stays parented to the window. Resizing or changing the border style with no slider attached can throw a null reference. Detaching should leave the control unowned, and resizing should work without a slider.

When the slider is detached, the current code unhooks the MouseDown, MouseUp and MouseMove handlers and sets Slider.Active to false. It never takes the control back out of the form, so Slider.Parent still points at this window. The stale parent probably keeps the control alive and drawn here, or blocks moving it cleanly to another host. I'll clear Parent, but only when it equals this. If some other container has already taken the control, setting it to null would pull it away from that owner.

The border-style path sets FormBorderStyle.Sizable and then writes this.Slider.Size from the client size with no null check. That is exactly the case where a window has no slider attached yet, or has just had it detached. I'll guard that assignment with a null check rather than return early, so WindowSize and the border style are still set as before. Tests should cover two things. Detaching should set the slider's Parent to null when this window owned it, and leave it unchanged when another container did. Switching to the sizable border with Slider null should not throw.